The runbook list query no longer builds, because the document store's paging API has changed. The parameter `limit` of `ToListWithCountAsync` is now `take`, and the tag filters do not hand back something that can be ordered by name. Paged runbook listing should work again, still filtered and sorted by name.

Right now the handler chains FilterByPartialName, FilterByRunbookTags and FilterByExcludedRunbookTags on runbookDocumentStore.Query(). It then calls OrderBy(x => x.Name) and finally ToListWithCountAsync(skip, limit: take). The sibling handler, which filters only by ids and partial name, is being moved to the `take:` argument name, so the persistence extension has probably renamed that argument. This handler has to follow. The tag filter extensions probably return a type that has no OrderBy of the kind ToListWithCountAsync wants. I will add AsQueryable() after the tag filters, which puts the chain back into a queryable before ordering. The other choice is to change the filter extensions themselves, but they probably have other callers, so I leave them alone.

I still need to check that AsQueryable keeps the filtering in the store's query and does not pull every runbook into memory. A test should check that the total count reflects all the filters, that pages come back sorted by name, and that skip and take slice the results correctly.